Across the message client, the parameter that identifies the account making a request is called `user_id_123` in some methods and `user_id_12` in another. The suffixes carry no meaning, and in several methods this value sits beside a real `user_id` or owner IDs, which makes it easy to confuse them. Give this parameter one clear, consistent name in every public method, with matching doc comments. Callers and the wire format should see no change in behaviour.

In `create_soft_user` the first parameter, `user_id_123`, is documented as the main account owner's ID (主帐户所有者ID). It is sent to request 614 under the field name "creater_id". The same odd name appears in other methods. In `add_site_user` it sits right next to a real `user_id` parameter. In `transfer_site_owner` it sits next to `old_owner_id` and `new_owner_id`. One `edit_site_infomation` overload uses `user_id_12` instead. In each case the value is the ID of the person performing the call. Renaming it to `operator_id` everywhere says that directly. It also matches the 操作员ID wording already used in some doc comments.

I am renaming only the C# parameter. The request field names, such as "creater_id" here and "user_id" elsewhere, are part of the server protocol and stay exactly as they are. This is purely a rename, so no logic, error codes or argument order change. Positional callers compile as before. Any caller that passes the argument by name (`user_id_123:`) will break, so I still need to search the solution for named-argument uses. In this file I update the `<param>` tag together with the signature and the single use in `AddReqArg`, and I do the same in the sibling files. For verification, a test should check that request 614 still carries the passed value under "creater_id", and that the site requests still send it as "user_id".